When a second sound or MIDI file is imported, the first one keeps playing, so both sound at once instead of only the new one. Rewind also misbehaves: instead of simply starting the current file over, it feeds the file in again. Each imported file should play alone, and rewind should restart the current file from the beginning.

Right now one FilgraphManager, grman, is created once, and MediaControl points at it. Loading a file stops MediaControl and then calls RenderFile into that same graph. The doc comment assumes that stopping is enough before rendering another file. It is not: a DirectShow graph plays everything rendered into it, so the old file's streams stay in the graph next to the new ones. Rewind has the same problem. It calls RenderFile(finam) again, which adds the same file a second time rather than going back to the start.

My fix is to build a fresh FilgraphManagerClass after the stop and assign it to both grman and MediaControl before rendering. For rewind, I stop, set CurrentPosition to 0 through IMediaPosition on grman, then run. I could instead rebuild the graph on rewind, but seeking is cheaper and keeps the loaded file. The lastmidnam check still skips rendering again for the same file. The doc comment needs rewording to match. Tests should check that rewind produces stop, position 0, run, and that importing another file ends with a run of only that file.